The generated SamplerBitacoraWCFService proxy code is spread across several namespaces. Some files use SamplerBitacoraWCFService, others Sampler, Sampler.Servicios, or a global declaration. Partial classes such as UsuarioWCF and the client do not merge and references fail to resolve. All proxy pieces should live in one project-qualified namespace so they compile together.

This file declares the data contracts, including UsuarioWCF, under the bare SamplerBitacoraWCFService namespace, and UsuarioWCF is a non-partial class. Other pieces of the same proxy sit in Sampler, Sampler.Portable.Services, Sampler.Servicios, SamplerBitacoraMovil.SamplerBitacoraWCFService, or the global namespace. At least one client file already imports Sampler.SamplerBitacoraWCFService. So the halves of the partial types never meet. A second UsuarioWCF elsewhere carries its own DataContract attribute and is declared partial, and the two conflict. I'm moving everything under Sampler.SamplerBitacoraWCFService, since that name already appears in a using directive. Here that means renaming the namespace and marking UsuarioWCF partial so it combines with the other declaration.

The other UsuarioWCF part must drop its duplicate attributes and the Login member, or the merged type gets repeated attributes and members. Its DataContract namespace also differs, so only one can remain. References written as SamplerBitacoraWCFService.ISamplerBitacoraWCFService inside the new namespace probably still need a look. A build that compiles every proxy file together is the real test. A serialization check should confirm UsuarioWCF still uses the SamplerBitacoraWCFService contract namespace.